The e-conomic plugin hardcodes field limits, VAT rate, rounding tolerances, batch sizes and cache times as bare numbers across the settings controller, invoice builder and sync services. The same value is repeated in several places and can drift. Each value should be defined once and shared everywhere it is used.

In this controller's settings save, the notes heading is trimmed and capped at 250 characters, and each of the two notes text lines at 1000. The shared customer name falls back to "Online Customer" and is capped at 255. Elsewhere the same kind of literal shows up again: the product number limit of 25 appears in the invoice builder and in this controller's helper, and the 1.00 adjustment ceiling appears in both the invoice and credit note paths. Nothing ties those copies together, so a change to one would silently leave the others stale.

I'll route all of these through named members on the existing EConomicDefaults class. That keeps them in one spot, and the names explain what each number means. The values must stay exactly as they are today, so behaviour does not change. Keeping the trim and fallback logic untouched matters here. A test should pin that a 251-character heading is saved as 250 characters and that a blank customer name still becomes "Online Customer".